In the contents guide, tapping either speech-bubble background does nothing, so players cannot click a message to move on. Separately, guide text with two or more blank lines in a row can crash or make empty pages. Tapping should advance the message, and repeated blank lines should be harmless.

During setup, _uiBtnMentBackground_1 and _uiBtnMentBackground_2 are found under _mentContainer, but neither has an input delegate. Clicking the background therefore does nothing. ClickMentButton already exists as the handler for ment clicks, so I only need to register it on both buttons with AddInputDelegate. I still need to check that it copes with being called from either button and that nothing else registers it as well, which would make one click fire twice.

In the ment splitting loop, an empty entry in splitMents marks the end of a page. The code trims the last character of eachMent (probably the separator that was appended), adds the page to _mentList, and resets. When two empty entries come one after another, eachMent is already string.Empty, so Remove(-1) throws. I guard that branch so it only runs when eachMent is not empty. That skips the blank entry and adds no empty page. A test should feed text with consecutive and leading blank lines and check that no exception is thrown and that _mentList holds no empty strings.